This grid page for policy endorsements is full of casts that do nothing: integer values wrapped in a decimal conversion before they are formatted, a counter cast to long after adding one to it, date parts cast before they are passed on. The sibling pages, the pager and the PDF export share the same clutter. It makes the code harder to read and hides the few casts that really change a value. I want these redundant conversions gone. The page must still post back, sort, filter and page exactly as it does now, with identical text in every hidden field and property.

Today, every time an integer is turned into text, the code first converts it to decimal. That happens for subGrid_Rows when the GRID_Rows hidden field is written, for AV36OrderedBy and the endorsement-number filter pair when they go through LTrimStr, and for AV36OrderedBy again when the "code:direction" sort status is built in the routine that sends SortedStatus. The row counter after sendrow_182 is set to (long)(GRID_nCurrentRecord+1). The end-of-day bound for the issue-date filter passes DateTimeUtil.Year, Month and Day through (short) casts into YMDHMSToT. None of these casts is meant to change a value. They are noise.

The reason they are harmless to drop is C#'s implicit widening. A short, int or long converts implicitly to decimal, so a formatting call that takes decimal gets the same argument with or without the cast. GRID_nCurrentRecord is probably a long, and long plus an int literal is already long, so that cast does nothing either. I still need to confirm two things across the project. First, NToC, LTrimStr and Str may have integer overloads, and if they do, those overloads must format exactly as the decimal ones. Second, YMDHMSToT must accept whatever DateTimeUtil.Year and its siblings return without the short cast, either through an int overload or because those helpers already return short. If either check fails, the build or the output changes, and that call stays as it is.

I am deliberately not touching the casts that do work. (short)(NumberUtil.Val(...)) narrows a parsed value, so it decides what ends up in AV36OrderedBy and the number filters, and a value outside the short range wraps. (short) on GRID_nEOF and (int) on GRID_Rows convert from the parsed value in the same way. Removing any of these would either stop the code compiling or change behavior. I am keeping them so a reader can tell that the remaining casts matter.

The same cleanup applies in the other files. The pager code formats GRID_nFirstRecordOnPage without the decimal wrap and steps it forward and back without the long wrap. The page-number calculation keeps its decimal division and its truncation. The grid-state loader drops the cast on the filter-value collection item, which probably already returns the typed element, and that needs a check. The PDF export drops the decimal wraps and the (int) on AV14Rows+1. (short)(AV13Line+1) must stay, because short plus one is int in C#. The remaining pages, which I am not listing here, follow the same rule.

The edge cases all concern output. GRID_Rows must still come out as a bare integer of at most six digits and no decimals. GRID_nFirstRecordOnPage must keep its fifteen-digit, zero-decimal form. The sort status must read "3:DSC" for column 3 descending. The filtered-text string must still show an empty slot when the number filter is zero. The "to" date must still become 23:59:59 on the same day, and an empty bound must still be left open.

A test should render the grid and compare the GRID_Rows and GRID_nFirstRecordOnPage hidden fields before and after paging forward and back. It should check the SortedStatus text after choosing an ascending and a descending sort. It should apply an issue-date range and confirm that the stored upper bound carries 23:59:59. It should enter a number filter and confirm the echoed LTrimStr value. A PDF export line for one known endorsement should come out identical.